After a help request notification is dismissed, the Notification, User and Settings tabs stay greyed out. The user can't get to the rest of the app without restarting it. Dismissing the notification should restore normal navigation, with every tab usable again.

When a help request arrives, the handler fills in `control4Notification` and disables `borderNotification`, `borderUser` and `borderSettings` to lock navigation. The accompanying comment says `ClearNotification` re-enables only the close button and that "the ClearNotification call that follows" re-enables the tabs. That is circular: the clearing routine (probably `ClearNotification`, given the comment) stops the siren and the dispatcher timer and re-enables `borderMinimize`, but nothing turns the three tab borders back on. They stay disabled for the rest of the session.

I'll re-enable the three borders in that clearing routine, next to `borderMinimize`. Keeping the lock and its release in the same pair of places makes the pairing obvious, and the misleading comment gets shortened to say so. `Border_MouseUp(borderNotification, null)` runs before the re-enable, but it is a direct call, so it probably works regardless of `IsEnabled`. I should still check that. A test should raise a help request, clear it, and assert that all three tabs and `borderMinimize` are enabled.